The repository classes in the CookbookOrder module name their SQLiteDataContext local `uselessContext` in every method. The warehouse repository's AddWareHouse, GetWareHouseById, RemoveAllData and GetWareHousePackageId all do this, and so do the unit and user repositories. The name is misleading: that context is the one object doing all the database work. Anyone reading or reviewing the code has to stop and wonder whether it matters. The variables should have names that say what they hold, used the same way across these repositories. No behaviour may change: the same queries, the same inserts and deletes, and the same return values.

In this repository each public method opens its own SQLiteDataContext in a using block. AddWareHouse maps the incoming WareHouse onto a DataAccess.CookbookOrder.Entities.WareHouse, adds it to WareHouseTable and returns whether SaveChanges affected more than zero rows. GetWareHouseById projects WareHouseTable rows into the domain WareHouse. RemoveAllData selects rows where Id != 0, passes them to RemoveRange and returns SaveChanges() > 0. GetWareHousePackageId orders by TId descending, takes the first row and returns 0 when there is none. In every one of these methods the context is called `uselessContext`, which says the opposite of its role.

The fix is purely a rename. I'll use `dbContext`, which describes the thing and works as a convention. I could reuse `db`, which another repository already uses, but the longer name reads better next to the table properties and makes the type obvious at the use site. Each using block declares its own local, so the rename stays inside each method. Nothing else in the class can refer to these variables, and there is nothing to shadow or collide with. I'll keep the explicit type instead of switching to `var`, so the change stays a single concern.

Sibling files need the same treatment so the convention holds. The unit repository (AddUnit, GetUnitByNo, GetUnit, RemoveAllData, GetUnitPackageId) and the user repository (GetUserInfo, GetUserByUserName, RemoveAllData, GetUserPackageId, AddUser) use the identical `uselessContext` pattern. While I'm at it, I'll fix two other misleading locals nearby. In the MbType removal, the variable called `ordDevices` actually holds MbTypeTable rows. In GetPayment in ThirdAssistant, `payformcom` becomes `payment`. Any other repositories with the same name still need a look.

No new test is strictly needed because the logic does not change. Compiling is the main check, since a missed occurrence would fail to build. If tests exist, they should still confirm that RemoveAllData returns false on an empty table. GetWareHousePackageId should return 0 with no rows and the highest TId otherwise.